When a method's Run stage or InjectPreparation stage has no time steps, the editor creates a time step at zero but puts nothing in it. So the default Separate step (Run) and the Wait step (InjectPreparation) never appear. Such methods should end up with Separate or Wait at time zero, just as methods that already have a time step do.

In the editor plug-in, the code that adds the Wait step checks whether InjectPreparationTimeStage already has a time step. If it does, the Wait step goes into the first one. If not, it calls TimeSteps.Insert(0, MethodTime.Zero) and stops there, so the new time step stays empty. The code that adds Separate to RunTimeStage has the same gap. The fix is to take the time step that Insert returns and add the waitStep or separateStep to its SymbolSteps. Both branches then behave the same. The doc comment on Component_PageEnterEvent also needs rewording: the flag is still set when End finds no StopRun time step, but Separate no longer lacks a time step.

To test it, I need a way to change the method before the pages open it. I give EditorSession an optional prepare callback that runs after NewMethod and before Open. The test clears the internal m_steps lists for Run and InjectPreparation. It then checks that Run holds exactly one step, named Separate. Next it picks Wait in commandsComboBox, enters it at time "0", and checks that InjectPreparation holds exactly one Wait.